The platformer example scene's layout gets in the way of walking through each platformer job by input lines, which the new tests do. Pieces sit at awkward spots: the platform is far from where the player spawns, the goal box crowds the left wall, and the dummy is placed oddly relative to the player. The scene should be laid out so each interaction is reachable from the spawn point in a plain, repeatable way.

Right now the platformer scene builds a 3-wide platform centred at x -6 and y -1. That puts its right edge at -4.5, while the player spawns at -3. The goal box sits at -7.4, and the left wall is centred at -8.2 with a width of 1, so its inner face is at -7.7. The dummy stands at -1.2. With these spots, getting onto the platform or to the goal from spawn probably takes a fragile mix of held keys. The goal also sits close enough to the wall that contact against it may be unclear. I would rather nudge the layout than make every test move objects with Put before it starts, because the example should show the jobs as a player meets them.

I move the platform to -4.6, which puts it at roughly -6.1 to -3.1. I move the goal out to -7.2, the player spawn to -2.5 and the dummy to -0.8. That keeps spacing between them. The ground, the walls and the enemy stay where they are. Other code that relies on these coordinates, such as the status output or run scripts, still needs a look. The tests should pin down that a short run plus a jump from spawn lands on the platform, that the player reaches the goal, and that a swing at the dummy from spawn range lowers its health.